The dashboard viewer has several faults. Layouts saved from the dashboard designer open without the current server, database and login, because the viewer's connection handling does not recognise their data source. Files with an upper-case ".XML" extension show up in the list with the extension still on the name. A folder holding more than 21 dashboards makes loading the list fail. Clicking Edit when no dashboard is listed throws an error.

The wanted outcome is that saved layouts always connect with the current login and that all dashboards in the folder are listed with clean names. Edit with nothing listed should open an empty designer so a first dashboard can be made.

Today `Connection_Set_SQL` names its data source "SQL Data Source". `Z_Dashboard_ConfigureDataConnection` fills in `myConn`'s server, database and login only when `e.DataSourceName` equals that string. The designer saves layouts without the login and, as I understand it, under the name "Connected SQL Data source". So layouts loaded from file never match, and they open with whatever connection details were stored. I want one name used in all three places, so I rename the viewer's data source and the check to the designer's name, and I update the comment to say the designer must agree. I should confirm in `frm_D_Designer` that the name is spelled exactly the same, including the lower-case "source", because the comparison is an exact string match. Existing layouts saved under the old viewer name will no longer match, and that probably needs a look.

The list loader accepts a file when `Extension.ToUpper = ".XML"`, but it strips the extension with `FileName.Replace(".xml", "")`. That call is case-sensitive, so "Report.XML" is listed as "Report.XML". `IO.Path.GetFileNameWithoutExtension` removes whatever extension is there, in any case, so I use it instead. The same loop writes `Map_Dir_RPT(n_File)` into an array that, per the comment, has slots 0 to 20. A 22nd file therefore goes out of range.

Rather than raising a fixed bound, I `ReDim Preserve` the array to `n_File` before each write, so it grows with the combo. This keeps combo index n and `Map_Dir_RPT(n)` in step, which matters because the selected index is used to look up the path. On a reload the list is cleared and `n_File` probably starts again from 0. The first `ReDim` then shrinks the array to one slot, and it ends exactly as long as the list, which is fine. I need to check how `Map_Dir_RPT` is declared, because `ReDim` requires a dynamic array.

`cmdEdit_Click` indexes `Map_Dir_RPT(ReportSelector.SelectedIndex)` directly. With nothing selected the index is -1 and the call throws. I pass `Nothing` when the index is below zero so the designer opens empty for a new dashboard. `frm_D_Designer`'s constructor must handle a `Nothing` path, and I still need to verify that.

Tests should check four things. Upper-case ".XML" files are listed without the extension. A folder with more than 21 files loads, and picking each item opens the right file. Edit on an empty list opens the designer without error. A layout saved by the designer connects with the current login.